The number of collectible blocks is hard-coded as 61 in several places: the sizes of the three per-block arrays in game_data, the reset, save and load loops, and the debug unlock loops in init. A comment even warns that these must match. Adding or removing blocks means hunting down every literal, and missing one breaks saves or indexing. The block count should be defined once so every size and loop follows it.

Right now game_data allocates m_unlocked_blocks, m_collected_block_pieces and m_newly_discovered_blocks with a literal 61. The reset loop, the save loop for unlock flags and the load loop that counts total_blocks_unlocked also iterate to 61. The init script's m_unlock_all_blocks and m_collect_all_block_pieces loops do the same. Nothing ties these values together except a comment saying they must match. If anyone changes one without the others, the result is an index out of range or blocks that silently never get saved. I'll replace every one of these with a single constant, constants.MAX_BRICKELZ. A constant is better than reading the array's Length in each loop, because init indexes through the unlocked_blocks accessor and should depend on the same shared count. The old comment about matching sizes can then go.

The value must stay 61 for now so existing save keys keep lining up. The load rule that only the exact value 42 counts as unlocked does not change. Other per-block tables, such as the unlock prerequisite rows that init reads, probably need the same count and still need checking. A test should check that each array's length equals MAX_BRICKELZ and that a save/load round trip keeps every index's flags.